When users sign in through the host's cookie-based sign-in, downloading a teacher's schedule as an iCal file crashes. No bearer Authorization header is set on the shared HttpClient in that case. The download should work for cookie-signed-in users too, with the cookie carrying authentication.

DownloadHorarioICal reads _httpClient.DefaultRequestHeaders.Authorization and then takes its Parameter to put in the query string as access_token. A full page navigation can't carry headers, which is why the token goes there. With the host's cookie sign-in nobody sets that header, so Authorization is null and dereferencing Parameter throws before the navigation to api/profesores/{tipoDocumento}/{documento}/horario/ical happens. I'd rather not demand a header that the cookie flow never produces. Instead I'll read Parameter with a null-conditional, so token ends up null and the browser's cookie authenticates the navigation.

The URL-building code further down probably needs a look so that a null token either omits access_token or yields an empty value the server tolerates. The server side of this also probably needs checking, to confirm it accepts the cookie on that route. A test should cover both paths: with no Authorization header set, the call must not throw and must produce the path without a usable token, and with a bearer header set, the token must still be passed as access_token.